The database log says "Loaded: <path>" even when no database file exists, so users think data is being read when the database is really off. The database test also gives no detail, only "Test finished". The log should say plainly when the file is missing, and it should show what the test found.

Right now the load handler calls MainWindow.Datenbank_Laden and then always writes "Loaded: " plus MainWindow.pathDatabaseFile to lb_DatabaseLog. It does not check whether the file is there. I add a File.Exists check on that same path, which needs System.IO. When the file exists the log keeps the "Loaded: " wording. When it is missing the log says "Not found (database off): ". I check the file after the load call rather than before because the load may change pathDatabaseFile or create the file, and the log should describe what is there afterwards.

The test handler throws away whatever Datenbank_Test finds. I have it return a sequence of message strings and write each one to the log with a timestamp, before the existing "Test finished" line. The other callers of Datenbank_Test still need a look, because its return type changes. An empty result should just give the finish line. Exceptions still go to the existing catch blocks.